Indicator handlers reset their cached series values in two places: once when a recalculation starts and again inside the pre-data setup. The reset should happen in exactly one place, at the start of each recalculation alongside the plotted points, so that setup only builds data.

Right now CalcPlotData clears all eight dataList point collections in one loop. It then clears the eight kdj_dic entries in a second loop, and both happen before the empty-candle check. InitPreData clears the same eight kdj_dic entries again before its own empty-data check. The second clear is probably redundant whenever InitPreData runs from CalcPlotData. It also means the setup routine quietly owns cache state that the entry point already resets. I'll fold the two loops in CalcPlotData into one loop over i, so each line's points and cached values are cleared together. I'll update the comment to say so, and drop the clear from InitPreData.

The sibling handlers also clear kdj_dic, or rsi_dic in one case, inside their InitPreData, so I'll remove those too. For each of them I still need to confirm that the calculation entry point already clears the cache. Otherwise stale values would survive a recalculation. A test should check that calling CalcPlotData with no candles leaves every line's points and cached values empty. It should also check that a second recalculation with data does not carry over earlier values.